Several size and percentage calculations carry redundant casts: a divisor is cast to double or decimal when the numerator is already that type. This is compiler/analyzer noise and clutters the formatting helpers. Remove the redundant casts without changing any displayed size or percentage values.

In the byte-formatting helpers, kb is already a double because bytes is divided by the divider cast to double. Casting divider to double again for mb, gb and tb does nothing, since a uint divisor is promoted to double automatically. In the percentage line, bytes is cast to double first, so the cast on total is also redundant. I keep the casts that matter: the first cast in kb and the cast on bytes. Without either of them the division could become integer division and truncate the result. The same pattern shows up in the drive space class. There, decimal and double numerators are divided by long or int values that get promoted implicitly. The callback wrapper around the missing-cipher.exe message is also removed, so that message box is now called directly.

A test should pin down that the output is unchanged. For example, a value just under 1 MB should still format as KB with two decimals, and the percentage should still come out rounded to two places. Dividing a double or decimal by a promoted integer should give the same result as the explicit cast, so equality checks on known inputs are enough.